In the popup/HUD editor, a stored filter cannot be dragged from the entity tree into a stats table cell. That is how cells are meant to be filled. Each filter in the tree should be draggable, and the drag should carry the filter entity itself.

MultiEntityViewModel<T> wraps a stored MultiEntity by reference: its model is the entity, and GetModel just returns it. It does not say what a drag from it carries, so the drag machinery, which probably looks for IMultipleDragSource on the dragged item's data context, finds nothing to transfer. I am making the view model implement IMultipleDragSource and return a one-element list holding Model. I am not making the entity classes implement it themselves, because dragging is a view concern and these view models already stand for the entities.

The root folder has to change with this. It now holds a plain List<T> of entities, so the tree binds to raw entities, not view models. It has to wrap each one in a MultiEntityViewModel<T>. That means a public constructor taking the entity, which I need to confirm exists. The cell's drop handler should probably be checked too, since it needs to accept the entity itself. A test should pin down that GetDragDatas returns exactly the wrapped entity instance, by reference.